Several names in the FITS viewer's string and window code are opaque: the string struct is `aw`, and there are `ff`, `fa`, `dq`, `dk` and `du`. Each should carry a name that says what it does, so the string-copy tests and the window code read clearly and are easy to maintain.

Today the string wrapper in the ATL namespace is a struct called `aw` with a single `m_pszData` field. `Module.CopyString` takes `aw` pointers and hands the header behind the data to `ff`. `ff` shares an unlocked string with one reference more and copies a locked one. The names say none of this. I'm giving the struct its ATL name, `CSimpleStringT`, and `ff` becomes `CloneData`. The ATL name that the comment leaned on goes. In the same pass `fa` becomes `ConvertLongPixels`, matching its BITPIX 32 job. `dq` becomes `FitsViewMessage`, the registered window message, and `dk`/`du` become `cxClient`/`cyClient`.

This is a rename only, so behaviour must not move. The two string tests declare `aw` locals, so they have to follow the type rename or they stop compiling. Their assertions stay as they are. One checks that an unlocked source (nRefs 1) shares its pointer and reaches two references. The other checks that a locked one (nRefs -1) gets a distinct buffer that still reads "M31". Those keep pinning the sharing and copying rules.